The door movement code in this script goes through single-use temporaries with unclear names (d, cont, a, cont1, cont2) before assigning each position. That makes the sinking, rising and clamping logic harder to read and maintain. Tidy it so each step reads directly. Door behaviour, speed and stopping heights must stay exactly as they are.

When opened is true, the door moves down by Time.deltaTime * 4 each update. Once its y is at or below doorStartPositionY, it is snapped back to that height. When opened is false, the door rises at the same rate and is clamped to doorEndPositionY once it reaches or passes it. Each of these steps stores a float in a throwaway local, copies the position vector, assigns the float to y and writes the vector back. The locals add nothing, and cont2 in particular is a confusing name for a position.

My plan is to compute the new y straight inside the assignment and to assign doorStartPositionY and doorEndPositionY directly. I'll rename cont2 to endpos. I'm keeping the copy-modify-write pattern because transform.position is a struct property, so its y can't be set in place. The comparisons and the rate of 4 units per second stay as they are. A test should check that the door still stops exactly at the start and end heights and never overshoots them on a large frame delta.